On an upright phone, the actions screen comes up with the wide layout instead of the portrait one, and the recent-tableaus screen makes the same mistake, so the portrait slots (six on a phone) are not shown. Two related problems are also wrong. If monitoring or push notifications are set up while the screen is paused, the icons stay greyed out or active as they were when the screen was last built. After a rotation handled as a configuration change, the tap handlers are not reliably on the new views. The layout should match how the device is actually held, the icons should reflect the current setup, and taps should keep working after rotation.

LoadView picks the layout from Helpers.DeviceDefaultOrientation and the display rotation. Today it treats a landscape-native device as the case where Rotation90 or Rotation270 means wide. That is backwards. On a portrait-native device, a quarter turn is what makes the screen wide, and on a landscape-native device the 0/180 rotations are the wide ones. So an upright phone at Rotation0 gets the wide layout, ScreensActionsTalvevikInfo. The fix is to test for Portrait instead of Landscape and to correct the doc comment. The recent-tableaus screen has the same inverted check next to its numRecentTableaus setup, so it needs the same flip.

OnResume reads _hasMonitoringSetup and _hasPushNotesSetup before deciding whether to call LoadView. It only reloads on first resume or when the rotation changed while paused, even though LoadView uses those flags to grey out icons and to gate the handlers. If the user goes off, sets up a monitoring server, and comes back, the screen keeps stale greying. I would rather not call LoadView on every resume, because it recreates views and handlers. So I will keep the previous flag values before re-reading them and also reload when either flag differs. The first resume is still covered by IsCreated, so the initial default values of the fields do not matter.

OnConfigurationChanged calls LoadView directly. The doc comment admits that the old handlers may still be subscribed at that point, because handlers are only detached in OnPause. Since LoadView replaces the view and handler fields, the old subscriptions point at discarded views. The new views probably get no handlers until the next pause and resume. The fix is to call RemoveEventHandlers before LoadView and AddEventHandlers after it, then UpdateBadge as before. The remove has to happen first, while the fields still reference the old views and handlers.

A test should pin the orientation fix from the user's side. On an upright phone, with six recent tableaus stored in the RecentTableaus preference, signing in and opening the recent screen should show the sixth slot, textView_lastusedNo6, holding "Pond". Under the inverted check that slot would not be in the layout.